A local in UnitManager's spawn code is named `vector3`, which only repeats its type and says nothing about what it holds. Alongside similar naming cleanups elsewhere, it should get a name that describes its role so the spawn logic reads clearly.

In UnitManager the spawn routine builds a point near `position`. Its x is picked within 5 units either side of `position.x`, y stays unchanged, and z is drawn between `position.z - 5*invertPosZ` and `position.z - 10*invertPosZ`. It then asks `NavMesh.SamplePosition` for the nearest point within 5 on the "Walkable" area, and on success instantiates the unit at `hit.position`. The local that holds this candidate point is called `vector3`. The name shadows the type in a reader's mind and hides that it is a randomized spawn candidate rather than the final spawn spot. Naming it `randomPosition` states exactly that and keeps it distinct from `hit.position`.

This is a pure rename. The ranges, the sample radius, the area mask and the instantiate call stay as they are, so behaviour cannot change and no test needs to pin anything new. The variable is local and used twice, so only its declaration and the `SamplePosition` argument need the new name. The same cleanup touches other files in the same way: misspelled names, inconsistent casing, a `RaycastHit` named `ray`, and `05` literals.